The COM wrapper for the delta engine does not line up with the engine's real default interface. It also lacks the engine's properties (logon, paths, database, positions, connection string) and its events. Callers need the full, correctly numbered surface so that late-bound calls and event subscriptions reach the right members.

Today DeltaEngineClass implements _DeltaEngine, DeltaEngine and __DeltaEngine_Event, and the DeltaEngine coclass interface also derives from _DeltaEngine. The engine's default interface is described as DeltaEngine___v0, whose name is unclear to me. I'll switch both the class and the DeltaEngine interface to it. If they disagree, the coclass and class expose two different contracts. The doc comment on the class must then point at DeltaEngine___v0, because it states the rule that every DispId has to equal the one on the interface. A mismatch silently sends a late-bound call to another method.

The class is also missing the interface's properties and the event members of __DeltaEngine_Event. Rather than grow this file, I'll make DeltaEngineClass partial and put those extern properties and events in a companion part. Each property carries the same DispId on the property and on its accessors. I'll leave the ComSourceInterfaces string with its trailing "\0\0" as it is. Other code that names _DeltaEngine probably needs a look. A test should reflect over DeltaEngineClass and check that every DispId matches DeltaEngine___v0, and that the events are reachable through the event interface.